Inserting a player that does not have every numeric field set fails today. Any unset optional number, such as a second skill, a previous team or a float stat, comes out as nothing in the generated VALUES list, leaving ", ," in the statement, so the insert is rejected. Callers have to fill every field first. I want an insert with only the essentials set (names, world, league, player type, maybe one skill) to succeed, and unset numbers to read back as 0. The all-field player table has the same problem and should behave the same way.

GetValue builds the VALUES text for a player insert by plain string concatenation, in the same column order as GetField. Text fields go through EscapeText inside double quotes, booleans through Convert.ToInt32, floats through FormatFloat, and the enums TypeLeague and IdPlayerType are cast to byte. Every other nullable number, including IdWorld, IdTeam, IdTeamPrevious, Titular, Number, Year, Fame, Loyalty, Affinity, the week counters and both skill ids, is concatenated directly. Its doc comment already admits the flaw: a null value turns into an empty string and leaves ", ," in the text.

The cause is how C# concatenates a null Nullable<T>: it contributes nothing, not "NULL" and not "0". FormatFloat does the same on purpose. It returns string.Empty for null, and its summary says this is "as concatenation would". So a single unset float or integer makes the statement malformed, and the whole insert fails.

I could write the SQL literal NULL instead, and that looks like the more faithful option. But the reading side is the problem. The readers' Convert calls accept 0, meaning no skill or no team, and throw on NULL. Storing NULL would move the failure from insert time to read time. Writing 0 also matches what Convert.ToInt32 already does for an unset Signed or RefuseToPlay, so the nullable fields in the row behave the same way. I'll use the null-coalescing operator with 0 on each nullable integer field. In FormatFloat, null becomes the literal "0", which keeps the invariant-culture formatting for real values. Both doc comments need rewriting so they no longer describe the ", ," behaviour.

Some cases stay as they are. Position is not nullable and is always written. A null Surname or Name is still written as the empty quoted literal. TypeLeague and IdPlayerType are not coalesced: casting a null nullable enum to byte throws, so an insert still requires both. I'll say that in the GetValue summary rather than quietly defaulting them, because 0 may well be a meaningful league or player type. One consequence to accept is that after a round trip, an unset number and a real 0 look the same. The readers already treat 0 as "none", so that is the intended meaning.

The all-field player table has a nearly identical GetValue. It differs in that it uses .Value on the two enums and writes extra _Base float columns. It gets the same treatment, and its comment about ", ," is replaced with the reason for 0. It calls FormatFloat too, so the float change probably covers it, but I still need to confirm which FormatFloat it resolves to. Any other table that concatenates nullable numbers the same way is worth a look as well.

For tests, the key case is a minimal insert. I would recreate the table from GetField, insert a SqlPlayerAllField with only Surname, Name, IdWorld, TypeLeague, IdPlayerType and IdSkillOne set, and assert that the insert status is true. Then I would select it back by id and check that Name matches, IdSkillOne is 3 and IdSkillTwo is 0. That pins down both halves: the statement is now valid, and an unset field reads back as 0 rather than throwing. A matching test against this table would be good too, along with one showing that a player without TypeLeague still fails.